The spawning helper in PrefabSpawner uses vague local names like `obj` and `text`, and nearby code, such as the shattered-piece loop, has the same habit. Readers must trace each variable to learn what it holds. I want descriptive names throughout, with no change in behaviour.

In `Spawn(PrefabSpawnerObject)`, the code instantiates `spawnObject.prefab` into `obj` and copies `spawnObject.name` into `text`. If that name is neither null nor empty, it is assigned to the instance. Otherwise `text` picks up the instance's default name, so the result still reports a name. It then handles the parent, position and scale, and returns `new PrefabSpawnerResult(text, obj)`. The logic is fine. The trouble is that `text` reads like any string, while it is actually the name reported back, and the existing comment has to explain that. I'll rename the two locals to `instance` and `instanceName` and leave `transform` alone, since it already says what it is.

I'm deliberately not touching the condition, for example by switching to `string.IsNullOrEmpty`. A pure rename is easier to review, and any change to the check belongs in a separate piece of work. The parent block sits between the hunks, so I still need to check whether it uses `obj` and rename it there too. In `ShatteredObjectPiece`, `obj` becomes `piece` in the same way. Existing tests should pass unchanged. A useful one to pin down: an empty name reports the instance's default name.